BoardGenerator's layer checks currently name layers in two different ways. Some comparisons go through a `Layers` class (Outline, FrontAssembly) and others through `Constants` (SilkscreenFront). That split makes it hard to see which KiCad layer a check really targets, and easy to compare against the wrong thing. I want every layer test in the board generator, covering outline bounds, documentation text, front-assembly reference labels and silkscreen obstacles, to use the single layer identifier type. Behaviour should stay exactly as it is today.

In this file, BoardOutlineBounds picks out outline shapes by testing `s.Layer == Layers.Outline`. The label code finds visible front-assembly references by comparing against `Layers.FrontAssembly`. That comparison appears in three places: the documentation-text filter for footprints, the envelope pass over `board.Texts`, and the per-footprint `refText` lookup. The silkscreen obstacle code in the sibling partial does the same job with `Constants.SilkscreenFront`. Two aliasing schemes for the same concept is the actual problem. Each one hides which KiCad layer is meant, and they can drift apart.

I'll compare against `LayerId` members directly: EdgeCuts for the outline, FFab for front assembly, and FSilkS for front silk. Those names line up with KiCad's Edge.Cuts, F.Fab and F.SilkS. Keeping `Layers` and pointing its members at `LayerId` would leave the indirection in place, so direct use is cleaner. The important edge case is the mapping itself. I still need to confirm that `Layers.Outline` really was Edge.Cuts and `Layers.FrontAssembly` really was F.Fab. If either meant something else, for example a courtyard or a silk layer, this would quietly change which texts become movable labels. The hidden-flag and reference-kind conditions stay untouched. The unrelated tuple naming in DeclaredPlacementBoxes is just a readability tidy-up alongside this.

Other partials of BoardGenerator, and probably other callers, reference `Layers` or `Constants.SilkscreenFront` too. I need to search for them before deciding whether those aliases can be deleted. For tests, I want to lock in three behaviours. Outline bounds come only from EdgeCuts shapes, and a board with none returns ok false. A footprint with a visible F.Fab reference is handled as a movable label rather than documentation text. F.SilkS texts and shapes still register as silk obstacles.